The bonus/dividend allocation step misbehaves in several ways. The POA settlement lookup runs only when the POA-stock flag is set or the file holds a STOCK row, so files made up entirely of other data types skip it. Posting references longer than four characters cannot be passed. The per-record update writes to sett_bonusposting when it should update NSDL_FLOW_POA. Worst, when the routine throws, the error message starts with "OK", so callers that check only the first two characters report success. All four need fixing so allocations post correctly and failures surface.

Right now the routine reads the XML into loDttemp, selects the rows where DATATYPE='STOCK' into loDrc, and sets llStock if any exist. The POA settlement lookup, which supplies the POA exchange, book and clearing number, runs only if tlPOAStock or llStock is true. A file with no STOCK rows and the flag off never reaches it, even though those other rows need the POA values just as much. I want the lookup to run also when at least one row is not STOCK. Comparing loDrc.Length against loDttemp.Rows.Count does that without a second Select. It also counts rows whose DATATYPE is null as non-STOCK, because the filter only matches the exact value. The upshot is that any non-empty file now triggers the lookup. An empty file still depends on tlPOAStock alone, since 0 is not less than 0. I'm keeping llStock as it is in case it is used further down. I'm also rewriting the comment above the Select so it describes the broader condition.

The posting reference parameter, ldinscont_postin, is declared as OracleDbType.Char with size 4. The values come from lcPostref and are bound as an array. Any reference longer than four characters gets cut off or fails to bind. I'll use the constructor overload that takes no size, so the provider works the length out from the bound values. I still need to check whether array binding here needs ArrayBindSize set explicitly, because the provider may not infer per-element sizes. The holder id parameter keeps its NChar size of 2. The comment next to these bindings should then say that only that declared size still limits values, and that posting references no longer have a size limit.

The UPDATE built into lcSqlstmt targets sett_bonusposting, setting N_RATEPERSHARE, X_ISINCODE, X_ACCNO, N_QUANTITY, N_HOLDERID and N_STATUS = '0' from the array-bound parameters. These records belong in NSDL_FLOW_POA, so I'm changing the table name and leaving the column list and parameter names alone. That assumes NSDL_FLOW_POA has the same column names, and the WHERE clause further down must match its keys. I need to check both against the schema before relying on it. If a column differs, ExecuteNonQuery will throw, and with the error fix below that failure will at least show up.

The catch block sets gcErrormessage to "OK Error occured : ..." followed by the method name and line number. Callers that test only the first two characters therefore treat a failure as success. This is the most damaging of the four problems, because every other fault in this routine gets hidden behind it. Dropping the "OK " prefix is the smallest change that fixes it. I'm keeping the rest of the text, the WriteToErrorLog call and the line-number extraction the same, and updating the comment to state the new behaviour. Changing every caller to parse the message properly would be cleaner, but that affects other files. The prefix convention is what the callers already rely on.

Nothing else in the file should need to change. I'll still look at the callers for any that might have been looking for the "OK Error" text specifically, and check whether anything downstream reads sett_bonusposting expecting these updates to land there.

Tests should cover the following. A file with only non-STOCK rows and tlPOAStock false runs the POA lookup. An empty file with the flag false does not run it. An all-STOCK file behaves as before. A posting reference longer than four characters reaches the database unchanged. The update changes rows in NSDL_FLOW_POA. A forced exception produces a gcErrormessage that does not start with "OK".